The code has small bits of noise that make it harder to read without doing anything. A GZipStream goes into a temporary variable only to be copied into `stream`. Some casts to `int` sit on expressions that are already `int`. There is a stray double semicolon, and some locals exist only to be returned. I want this tidied across the readers, writers and helpers. Behaviour must stay exactly the same.

In this file, the open path builds a GZipStream into a local (`gs`) and then assigns it to `stream`. That can be a single assignment. In `GetHashCode`, the `(int)` cast on `12223 * Chars[0]` adds nothing: a char times an int literal is already an int. The same holds in `CompactHead` and `CompactTail`, where `(nLength + 5) / 6` is int division on ints, so the cast is redundant. In `cs[nLen-1] = (char)(val)` the extra parentheses go. None of these change the value: integer division still truncates, and the char product is still computed in int. I keep the `(char)` cast itself, because it is the real narrowing.

The same GZipStream pattern appears in other readers and in the writer, which uses Compress mode. It also appears in the GardaNix.GSLib files, so I apply it there too. There I also drop the `;;` after `Array.Copy` and the `listRead` locals in `GetRightFollowers`/`GetLeftFollowers`. The existing tests should pass unchanged. Any hash or compaction test should still give identical values for one-char and multi-char inputs.